In the Calculer button handler, the flag that receives the Double.TryParse results is named `error`. It is true when parsing succeeds and false when it fails, so every `if (!error)` check reads as the opposite of what it does. This is likely to trip up anyone maintaining the validation of magnitude, seeing, zenith angle and telescope diameter. I want the flag renamed so the code reads as it behaves. User-visible behaviour must stay exactly the same.

In btnCalcul_Click, a single Boolean local receives the return value of Double.TryParse for txtMagnitude, txtSeeing, txtZenith and txtDiametre in turn. TryParse returns true on success, so the local named `error` is true when there is no error. Each guard, `if (!error)`, then shows an error MessageBox and returns. The logic is correct, but the name inverts the meaning and invites someone to "fix" the condition the wrong way. I'm renaming the local to `valid` so that `if (!valid)` reads naturally.

I could instead invert the value (error = !TryParse(...); if (error)). That touches the condition semantics at every site for no gain, so a pure rename is the smallest and clearest change. The variable is declared once at the top of the handler and assigned at each parse site. I need to update the declaration and all four assignment-and-check pairs together, and I should search the rest of the method for any other use I might miss, since the compiler will flag any leftover reference to `error` anyway. The messages, including the existing "telescopre" typo, stay untouched; this change is naming only. A test, or a manual check, should confirm that a non-numeric entry in each of the four fields still produces its specific error dialog and aborts, and that valid input still proceeds to the calculation.